In the multi-range trackbar, the items are supposed to always add up to the maximum. Dragging a separator to the right does keep that: later items are trimmed. But dragging a separator back to the left just shrinks the moved item, and the total ends up below max. For example, items 30, 60, 10 dragged from 90 back to 70 should give 30, 40, 30. Whichever way the user drags, the items should still fill the whole range.

During a drag, the handler works out the moved item's new value v by subtracting the earlier items, and assigns it to values[movingPin]. Before assigning, it records increased as whether v is at least the old value. Only when increased is true does it run the rebalancing. That rebalancing walks left to right, caps any item whose running sum goes past max, and then gives any remaining shortfall to the items from the right. On a leftward drag increased is false, so none of this runs and the total just drops.

The rebalancing itself already handles a shrinking total. The trim loop does nothing when nothing exceeds max. The sum0 < max branch then pushes the shortfall into the last item first, and moves on to earlier items only if an item can't absorb it all, which I assume is because an item's Value setter clamps. So the simplest fix is to drop the increased flag and always run both passes. I don't want a separate left-drag branch, because it would just duplicate the same logic. The inner loop stops as soon as delta reaches zero, so a drag that already sums to max changes nothing beyond the moved item. I'll update the comment so it also mentions leftward drags.

I'll extend the existing trackbar drag test and rename it, since it now checks that the sum stays at max rather than only that it trims. After the second separator goes to 90 and gives 30, 60, 10, dragging back to 70 should give 30, 40, 30.